The day-box sections in SickLeavePlanningWindow still declare WrapPanel fields, wrap07 and wrap08, alongside their grids and checkboxes. The wanted outcome is that those panel fields no longer exist, so the window's partial class declares only the members it still needs.

Right now Section07Grid and Section08Grid each sit next to a WrapPanel field, wrap07 and wrap08. The comment on wrap07 explains that a WrapPanel places children in the order they were added, so the on-screen day order follows the panel's child order. The same cleanup covers other partial-class parts of this window (wrap02, wrap03, and the grd01/wrap01 block with its chkMa01 boxes), and LeaveRequestWindow and ChecklistWindow are being trimmed the same way. That makes me think these panels are going away from the day-box layout as a whole, or were never wired to anything.

I delete both wrap fields here. The wrap07 summary only described WrapPanel behaviour, so it goes too. I keep the Section07 and Section08 comments about two-digit numbering, because the checkbox names do not change. I still need to check for any code that refers to wrap07 or wrap08, including Handles clauses, and for markup that still names them, because a leftover reference would break the build or leave an element with no matching field. A test should pin down that the window loads and that Section07CheckNN and Section08CheckNN still resolve by name.